Callers of GetPlanByCondition must always pass both goodsId and goodsclassid. Some commission models do not involve goods, so callers have to fill in placeholder empty strings. Those callers should be able to leave the two goods arguments out, with the lookup behaving as if empty strings were passed.

GetPlanByCondition takes a plan list, a ComissionModel, and shop, level and staff-class ids. It also takes goodsId and goodsclassid, and both are required today. It switches on comissionModel to pick a plan. For models that do not match on goods, the goods arguments are probably unused. Even so, every caller has to supply them, which clutters call sites with empty strings. The simplest fix is to give goodsId and goodsclassid default values of "". They are already the last two parameters, so making them optional is legal. Existing positional callers keep compiling and behave the same. I prefer this to adding an overload, which would duplicate the signature and the switch dispatch.

One edge case: a default of "" is not null. Any branch that checks for null, and not with IsNullOrEmpty, needs a look. Callers that omit the goods ids while using a goods-based model will silently match nothing, so the call sites need review. A test should confirm that calling without the goods arguments returns the same plan as passing empty strings for each model.